The per-user concurrent connection limit on the user object is called `MaxConnections`. The rest of the code speaks of MAX_USER_CONNECTIONS and `ac.MaxUserConnections`, so it is easy to mistake this for a server-wide connection setting. The field should be named after the per-account limit it stores.

`MySqlUser` holds the account's limits as `MaxQuestions` and `MaxConnections`. The provider fills `MaxConnections` from the third column of the user query. `PrivilegesForm` shows it in the "Jednoczesnych połączeń" box and writes it back through `ALTER USER ... WITH MAX_USER_CONNECTIONS`. `MainForm` copies it from `ac.MaxUserConnections`. The value really is the per-account limit, but the bare name `MaxConnections` reads like the server's global max_connections. That mismatch invites mistakes. I'll rename the field to `MaxUserConnections` so it matches both the SQL keyword and the source property. I'll leave `MaxQuestions` alone for now because renaming it would be a wider change.

This is a pure rename and behaviour stays the same. Every use has to move with it: the provider assignment, the object initializer in `MainForm`, and the form's load, comparison and write-back. The form's control `_maxConnections` is UI-only and can keep its name. A test should confirm that a limit loaded into the user still reaches the numeric box. It should also confirm that changing the box still issues the MAX_USER_CONNECTIONS statement and updates the field.